This exception-handling helper still sits in the old CALRIVEX face-matching namespace and uses that namespace's resources. It should become part of the PersonRegist application with the rest of the code. The PersonRegist code also wants to report exceptions as `ex.AfterProc()` instead of passing the exception into a static call.

Today the class is declared in CALRIVEX.control.GUI.FMPanel.FaceMatching and imports that namespace's Properties for its messages. The other files are moving to PersonRegist. App, the exception class, the detection-result list and the slider all switch namespace, and the resource URI now points at the PersonRegist assembly. Once they move, this helper would be left behind, and its Properties.Resources lookups would no longer resolve. I switch the namespace and the using to PersonRegist and PersonRegist.Properties.

I also make AfterProc an extension method by adding `this` to its Exception parameter. Existing static calls of the form AfterProc(ex) keep compiling. The containing class must be a non-nested static class for this to build, so I need to check its declaration.

A build is the main check. After that I should catch one exception and confirm that both AfterProc(ex) and ex.AfterProc() still show the localized message from the PersonRegist resources.